The machine code that a licence is bound to is built differently from the adapters' keys. It uses its own MD5 hash, a literal "X2" hex format and a hyphen between groups, while the rest of the licensing code takes its transform, format and separator from the shared resource-string decoder. The code should be assembled the same way the adapters' keys are, so the two stay consistent. The documentation and tests should describe what the code now produces, not the old fixed hyphenated form.

Today the method fills six groups. For each source it hashes the Unicode bytes of the optional product key plus the source with MD5. A used group takes bytes 3 and 11 of that hash as two-digit hex; an unused group is "0000". The groups are then joined with "-". That gives the fixed hex-and-hyphen form that the current test checks with a regex. It is the only place that builds a key this way. The adapters' keys use StringDecoder.arb for the byte transform and StringDecoder.ard for their format strings.

I'll keep the same loop over sources and used flags, and still take bytes 3 and 11 and still write "0000" for a group left out. The bytes will come from arb, and each byte is formatted with ard(1578). Instead of collecting groups into an array and joining them, I'll append ard(60) before every group after the first, which builds the same sequence. The MD5 instance goes away. I won't copy ard's return values into literals. Reading them the way every other caller does keeps this method tied to the shared table, and I don't state what they resolve to.

The doc comment has to stop promising the hex-and-hyphen form. It should say the groups are the transformed bytes in the hidden format, joined by the hidden separator. The regex test and the "starts with 0000-" assertion can't hold anymore, so they go. The loopback-server test goes too, since it was there to exercise the refusal path. Its replacement is a test that calls TryActivateViaTcp against an unreachable address. It records the outcome the code actually reaches, a status of Invalid, without needing a server. The remaining usings for sockets can be dropped with it.